Three runtime behaviours need regression tests. IsAnyAnimationPlaying with everyFrame set stops after its first check, so the stored flag goes stale once an animation ends. Calling Unmerge on a dress-up character whose merged mesh lives on the character's own GameObject deactivates the whole character instead of just dropping the merged mesh. A one-shot animation started with the success option should, when its timer runs out, clear its action flag and raise Success. Each of these needs a test that fails when the behaviour is wrong.

The IsAnyAnimationPlaying action calls Finish on every path through its check, including the "no Animation component" path. Because of that, everyFrame has no effect: the action reads the value once and stops. The existing randomizer test works around this. It uses a second "Check" state and sends an event to read the flag again. I'm taking Finish out of the action, so that workaround should go. The test should put everyFrame on the action in the "Play" state and drop the "Check" state. After one frame it should assert that playing is true. After the 0.5-second "Flap" clip has run past its end during the frame loop, it should assert that playing is false, with no event sent in between. That proves the action keeps updating on its own.

For dress-up, Unmerge currently calls SetActive(false) on _merged. When the merge was done onto the character's own GameObject, that hides the entire character. I'm changing Unmerge so that a separate merged object is still deactivated, but when _merged is the GameObject itself only the merged SkinnedMeshRenderer is destroyed. Destroy takes effect at the end of the frame, so the test needs one Frames(1) after Merge and Unmerge. After that it should check that minkus is still active and that its skinned renderers again list only "Hands_Bare". This should come after the clothing has been detached, so the expected mesh set is already known.

For AnimationController, I want a test that pins the end of a one-shot animation. It calls PlayOneShotAnimation("Actions/Hug", true) on a bare Animator and runs ten frames. Then the "Actions/Hug" bool must be false and "Success" must be true. The true argument probably asks for the success flag to be set when the timer ends. Ten frames is an assumption: the timer needs to fit inside that budget, and I still need to confirm it does in the controller.

These tests sit alongside fixes that other tests cover: sprite looping, the escape target moving when a new threat appears, FPS under a changed timeScale, and log stack traces. This file only needs the three cases above. The old assertion that relied on the manual event should be removed rather than kept next to the new frame-based checks.